The init routine chooses its bootloader path (USART, I2C, CAN, SPI) by comparing the interface type against bare numbers 0, 2, 3 and 4. That is hard to read and easy to get wrong. The branches should use the project's named protocol values instead, with behaviour unchanged.

The init code branches on m_InterfaceType with literal numbers: 0 takes the USART path (SetBootOption and then ATBL_AT32ISP_TOOL), 2 is I2C, 3 is CAN, and 4 is SPI, which calls ATBL_Init_BL with m_uiSPISpeed. The trailing comments are the only thing tying each number to a transport. Value 1 is skipped, which hints at another protocol the reader has to look up. I want each comparison written against the existing Protocol names: SERIAL_BL, IIC_BL, CAN_BL and SPI_BL.

This only holds if those members really have the values 0, 2, 3 and 4. I still need to check that, and also check that comparing m_InterfaceType against them compiles without a cast. If m_InterfaceType is a plain int and Protocol is an enum, the comparison needs a cast, or the field's type has to change. The bodies of the branches stay as they are. A test should run init for each interface type and check that the same path is taken as before, including a value that matches none of the branches.